The bow-and-arrow game script carries a lot of noise that makes it harder to read and maintain. It calls `.gameObject` on things that are already GameObjects, wraps single values in pointless parentheses, and writes arithmetic such as adding a negative two or subtracting zero. It builds strings by prepending an empty string and stores values into locals and fields that are never read. I want this cleaned up so each line says only what it does, with the game behaving exactly as it does now: same bow placement, scoring text, arrow launch, target respawns and ad flow.

The game script works, but it is full of redundant expressions. `targetBed.gameObject`, `targetObject.gameObject` and similar calls go from a GameObject back to itself. The `targetObject` parameter of `deadTargetObject` is declared as a GameObject, so `targetObject.gameObject == target1` is just `targetObject == target1`. The score display uses `string.Empty + score.ToString()`. The bow position is set with `topLeftPosition.x + -2` in Start and `topLeftPosition.x + (0)` in createArrow. The launch force rebuilds a rotation from the three Euler components with `- 0` on z. None of this changes any result. It only makes the reader stop and wonder whether something subtle is going on.

Each rewrite has to be an exact equivalent. `+ -2` becomes `- 2`, and `+ (0)` becomes a plain assignment of `topLeftPosition.x`. Dropping the parentheses around `Time.deltaTime`, `dir.magnitude` and `score / 100` changes nothing, because the division is still integer division on `score`. `CompareTag` and `transform` work the same on the object itself as through `.gameObject`, so the bed-bird intro check and the respawn tag checks keep their meaning. For the arrow force I will pass `transform.rotation.eulerAngles` straight into `Quaternion.Euler`, since that is exactly the vector the old code rebuilt component by component. I could use `transform.rotation` directly, but keeping the Euler round trip is the most literal equivalent, so I will do that rather than change how the rotation is produced. The launch speed stays at 350 times `length`.

There are also dead writes. In the method that resets target positions, `position.x = -6.913f; position.y = 3.5f;` is overwritten at once by `position = targetBed.transform.position`. The trailing `position.x = 30.0f; position.y = 4.0f;` comes after the last use of `position`, so neither pair ever reaches a transform. Both can go. In the two interstitial-ad methods, a local `adTag` is assigned from `this.adTag()` and never read. Before removing those calls I still need to check that `adTag()` has no side effects, such as logging or state changes. If it only builds a string, dropping the call is safe in behavioural terms.

Some things I will leave alone even though they look odd. The `print` calls stay, and so does the `eagleTagetTag` spelling, because it must match the tag set on objects and changing it would break the comparison. The `IntenetAvalable` name is used from another class, and renaming it is outside this tidy-up. The target window logic that compares `targetTime` against `2.0f - Time.deltaTime` also stays as it is. I only touch its decrement line.

The companion target-movement script has the same pattern: `gameobject.gameObject.CompareTag`, `gameobject.gameObject.GetComponent<Animator>()` and `this.gameObject.gameObject.GetComponent<Animator>()`. I will simplify those in the same pass, to `gameobject.CompareTag`, `gameobject.GetComponent` and a bare `GetComponent`. This keeps the two files consistent and touches nothing about which Animator is used or which animation is played.

This is meant to change no behaviour, so a test should pin the observable outputs. It should check that the bow starts two units left of `topLeftPosition.x` and sits on it after an arrow is created. The score text should read the bare number. A released arrow should leave along the bow's local +x at 350 times `length`. `target1`, `target2` and the bed bird should respawn in their existing ranges. The bed-bird intro should still fire once, when it crosses `-topLeftPosition.x` while unpaused. Running both ad paths with the internet flag on and off should show the same behaviour as before.